The page that saves and restores the speaker list's sort and filters has two misspelled private names. The save method is called savefitrestris instead of savefiltrestris, and the static field holding the assembly choice is savechoisassemblee, even though the field it mirrors is choixassemblee. The typos make the code harder to search and read next to its readfiltretri counterpart. They should be corrected everywhere they appear, with no change in behaviour.

Today, before navigating to "discours/prononces" or "orateur/edition", ajouterdiscours and the editor-opening method call savefitrestris. That method copies the current sort, filters, restrictionassemblee and choixassemblee into static fields. On return, the restore path calls setrestrictionassemblee, which resets choixassemblee, and then sets choixassemblee back from savechoisassemblee. The logic is fine. Only the names are wrong: "fitre" is missing the l of "filtre", and "chois" should be "choix" to match choixassemblee and the other save* fields such as savetrichoisi and saverestrictionassemblee.

This is a pure rename, so I'll do it in place. Keeping an alias under the old name would only preserve the typo. Every reference has to move together: both call sites of the method, the method declaration, the field declaration, its assignment in the save method, and its read in the restore method. The summary comment already refers to readfiltretri, so it doesn't need to change. Both members are private, so nothing outside this class should break, though a quick project-wide search for the old spellings is still worth doing. A useful test is a round trip: set a restriction and a choice, navigate away, come back, and check that choixassemblee is restored after setrestrictionassemblee has reset it.